The menu window classes (MarketWindow, TipsWindow and the abstract Window base) have a "// Token: … RID: … RVA: … File Offset: …" comment above almost every type, method, property and field. These numbers mean nothing to anyone working on the menus. Some are plainly wrong: in Window, two different members carry the same RVA value. They clutter the files and get in the way of reading and reviewing changes. Please clear these comments out of these window classes so only the real code is left. Behaviour must stay exactly as it is.

Each class, method, property and field in these window files has a comment above it holding a Token value, an RID, and for members with bodies an RVA and a File Offset. None of it is used by the code, and it doesn't describe what a member does. The numbers also can't be trusted. In Window, Update() and Update(GameTime) both claim RVA 0x00008B4E, and Get_Active and OpenWindowReal both claim 0x00008A04. That can't be right for different members. These are probably leftovers nobody has kept up, so they will only drift further as the code changes.

I could replace them with XML doc comments describing each member. That would be a real improvement, but it is a separate job, and mixing it in would make this cleanup harder to review. I could also strip the comments across the whole project in one pass. I'm starting with MarketWindow, TipsWindow and the Window base they share, so I can check each file by eye. Other classes may carry the same pattern and still need a look.

In MarketWindow, the comments sit on the class, the constructor, Update, Render, CleanWindow, CloseWindow, OpenWindow, OpenPurchaseWindow, OpenSalesWindow and the six fields (Selection, CurrentButtons, MarketItemButtons, MarketItemCosts, MarketItemStock, MarketItemAveStock). TipsWindow has the same pattern on its members. Window adds one odd case. The Get_Active property has a two-line header, and the second line starts with "(get) Token". Both lines have to go, or a half-comment is left behind. The abstract OpenWindow and CleanWindow declarations carry only a Token and RID, with no RVA, and they go too.

I'm touching comment lines only. Signatures, modifiers (including the unsafe on MarketWindow.OpenWindow), field initialisers and method bodies stay exactly as they are. The blank lines that separate the fields stay, so the spacing still reads naturally. I'm also not tidying the stray whitespace line inside MarketWindow.Render or anything else I happen to notice. The point is a pure comment removal that is easy to confirm as such.

There is no behaviour to test directly. The check is that the project still builds with these classes unchanged in meaning. A search for "Token:" in these three files should return nothing. A quick run through the menus should still show the same flow: opening the market and moving to the purchase or sales windows, closing back to the shops menu, and opening and closing the tips window from the options menu.